When I edit a voce that also appears on other elements, the "Tutte le voci identiche (N)" button and the "Modifiche applicate a N voce/i" status message report the wrong number. Elements outside the selection are counted once each, even when one element carries the same voce more than once. The number shown should match how many voci are actually affected, so users can trust what they are confirming.

In the edit handler, `FindIdentical(oldCodice, voce.Variante, r)` returns `selectionDuplicates` and `otherElements`. `total` is the sum of their two `Count`s. But `otherElements` is a collection of tuples whose `Item2` holds voci, so its `Count` is a number of elements, not voci. The button label uses `total + 1`, and so does `appliedCount` when `applyToAll` is set. An element outside the selection with two matching voci is therefore counted once. I'll add a separate `vociIdentiche`. It takes `selectionDuplicates.Count` plus, for each entry in `otherElements`, the voci in `Item2` whose `Codice` is ordinally equal to `oldCodice`. The label and `appliedCount` will use it.

`total` stays in place for the `total > 0` gate, and the dialog sentence still reports `otherElements.Count` "nel resto del modello". That sentence counts elements, so it remains accurate. I filter `Item2` by code because it probably holds more than just the matching voci. I still need to check what `FindIdentical` puts there and whether it also matches on `Variante`. If it does, the recount should match the same way, or it may include voci that aren't really identical. A test should pin down the count for an element outside the selection that carries the same voce twice: both the option label and the status count should report two voci for that element, not one.